The receipt/payment form cannot record a purchase-invoice charge (kind 3). Its search list shows these documents with no account name and no amount. Saving is refused, because only receipts, payments and the kinds with their own document tables are allowed. Users need to enter, find and reopen a charge paid against a purchase invoice in the same way they already handle other charges. The charge must be tied to an active purchase invoice the user picks. Saving should be blocked until an invoice is chosen, so that every recorded charge belongs to an invoice.

Today kind 3 is a gap in the form. `Doc` has no entry for it, so `CanSave` returns false. The search query for it is a hand-written select over ListFactorCharge with `Nam=NULL` and `Mon=NULL`. The caption tables hold `Nothing` at index 3, so the name and box pickers are hidden. `PaidKind` covers 0..1 and 4..7, and `SaveDoc` handles `Case 4 To 7`. Everything around kind 3 treats it as read-only.

A purchase-invoice charge is an other-charge with one extra fact: which invoice it belongs to. ListFactorCharge and KalaFactorCharge appear to mirror ListOtherCharge and KalaOtherCharge, plus an `IdFactor` column. So the natural move is to fold kind 3 into the kind-4 path rather than write a separate save routine. I give `Doc(3)` the same shape as `Doc(4)`, with the charge looked up from KalaFactorCharge. I widen `PaidKind` and the `Case 3 To 7` branch to include 3. Wherever the code tests `Kind = 4`, I turn it into `Kind <= 4`, which covers `Activ`, the Discount/MonSellChk/Sanad columns, and the single charge line. The line table name switches on kind. Kind 3 also writes `IdFactor`. The `Word` lookup gains a leading "هزینه" and indexes from `Kind - 3`. I still need to confirm that ListFactorCharge really has `Activ`, `Discount`, `MonSellChk`, `Sanad`, `MonHavaleh` and `IdBankHavaleh` as ListOtherCharge does, because the insert will name them.

The invoice needs its own input. I show `LFactor` and `TxtIdFactor` only when the kind is 3. Typing in `TxtIdFactor` opens `Factor_List2` over ListFactorBuy, limited to `Activ=1`. I pass `TxtIdFactor` as both the name and id target of `Pick`. I still need to check the order in which `Pick` fills those two, so that the box ends up holding the invoice id and not something `CLng` would choke on. `NameList` returns `Charge_List` for 3 as well as 4. The captions become "هزینه" for the name and "صندوق" for the box.

Loading and listing must carry the invoice too. `DocList` selects `FactorId=IdFactor` for kind 3 and NULL for the others, which keeps the column the search grid already expects. `ShowDoc` adds `IdFactor` the same way and fills `TxtIdFactor`. Because the select always yields an `IdFactor` column, other kinds get an empty string rather than an error. The search-list switch in the class's other part can then send `2 To 13` to `DocList` and drop its special case. `NewSanad` must clear `TxtIdFactor`, and `BtnSave_Click` must refuse to save kind 3 without an invoice before it reaches `CLng(TxtIdFactor.Text)`. The `CanSave` summary and the other doc comments stop saying kind 3 is not recorded here.

A few edge cases remain. Editing an existing kind-3 document deletes and rewrites its KalaFactorCharge line, just as kind 4 does with KalaOtherCharge, so only one charge per document survives. Any multi-line charges entered elsewhere would collapse to one line on re-save, and that is worth confirming is acceptable. The bank leg uses `T = 1` for kind 3, the same as payments.

A test should save a kind-3 charge with cash and a havaleh against an invoice. It should then check the ListFactorCharge row, including `IdFactor` and `Activ`, the single KalaFactorCharge line with the summed amount, and the Moein_Box and Moein_Bank rows as credits. It should reopen the document and see the invoice id restored. It should confirm the search list shows the name, amount and FactorId. Finally, it should confirm that saving without an invoice shows the warning and writes nothing.